Sticky and moving wild features in several slot game providers create their own position-interpolation system for icon movement. That system does not keep the entity cache in step with the positions it interpolates. The feature code should use the cache-aware variant so the cache matches the moved icons within the same frame.

Today this provider's CreateSystems builds a PositionInterpolateSystem from the reel engine's EntityEngine, InternalConfig and EntityCacheHolder. It sets UpdateOrder to 501 and stores the result in _positionInterpolateSystem. Comments in sibling providers say the 501 ordering exists so that a cache update at 502 sees interpolated positions in the same frame. If the interpolation system doesn't cooperate with the cache, anything that looks icons up by position can probably read stale data while wilds move. I want the cache-aware PositionInterpolateSystemWithCache here, with the same constructor arguments and the same UpdateOrder of 501.

The field type has to change along with the construction, so both are updated. The same swap goes into every other sticky or moving wild provider, and into the Game153 and Game107 classes, so no game is left on the old system. Subclasses that touch the protected fields still need a look. A test should move a sticky wild and then check, in the same frame, that a position lookup through the cache returns the moved entity.